When a mount sways or slams, or the camera shakes, the camera stays turned at whatever angle it was knocked to. It never settles back to the rig's view, so the player ends up looking tilted. It should ease back to level by itself at a speed that can be tuned.

Right now CameraControl only moves the rig: each update it places rig.position at the player's position, lifted by half the capsule height minus eyeOffset. Nothing touches the camera's own local rotation. So any effect that rotates the camera transform itself, such as a mount sway, a slam or a shake, leaves a lasting offset. Probably nothing else resets it, but I still need to check the callers that apply kicks. I will slerp transform.localRotation toward identity each frame, scaled by Time.deltaTime and an inspector-tunable kickReturnSpeed. The rig's own orientation stays untouched this way, and the kicks can stay additive. I prefer this to each effect undoing its own rotation, because overlapping kicks would then fight each other.

One edge case is pause. If Time.timeScale is zero, deltaTime is zero, so the camera holds its angle, which is fine. A test should rotate the camera's local rotation, advance some frames, and check that it has come back near identity. The rig's position should stay unchanged.